The edit toolbar code has casts that do nothing. Lookups of editor commands through `CommandBars.Find` are cast to `ICommandItem` for no reason. The code should read cleanly without these casts and should work exactly as it does now.

In this file, three places look up a command by ID and cast the result. They set `editCmdID.Value` to the explode command, the attribution command or the clear-selection command, call `m_app.Document.CommandBars.Find(editCmdID, false, false)`, cast the result to `ICommandItem`, and call `Execute`. `Find` probably already returns `ICommandItem`, so each cast is a no-op and only adds noise. In this file I drop the casts and keep the declared type `ICommandItem`. That way the compiler confirms the return type. If `Find` returned something else, the build would fail instead of a cast being hidden.

The same kind of cleanup belongs in the envelope-union loop in the other toolbar file. There `pFeature.Shape` is cast to `IGeometry` and `ipGeom.Envelope` to `IEnvelope`, and both casts are probably redundant too. Behaviour should not change anywhere. A null from `Find` would still fail at `Execute` exactly as it does now. A build, plus a manual check that explode, attribution and clear-selection still fire after a cut, is enough to pin this down.